Video playback has three faults. Seeking in a video (jumping to a given second, and the resume-from-scan position) does not land on the requested second. A player error, such as a missing file, never reaches the video control's error callback, so callers cannot react to a failed load. A video material supplied to the video manager in the inspector is ignored because the RawImage always reports some material. All three should behave as intended, and tests should cover them so they stay fixed.

MovieSeekTo and the ScanTime resume in MoviePlayCtrl compute the target as GetDuration() * pointTime / mTotalTime. That depends on mTotalTime being set and consistent with the duration. After a stop, or before loading has filled it in, the result is wrong, and it could divide by zero. The player's positions are milliseconds, so I will seek to pointTime * 1000 in both places.

OnError exists, but nothing hooks it to mMediaPlayerCtrl.OnVideoError, so OnVideoError never fires. I will give OnError the player's two-error-code signature and wire it up alongside OnReady and OnEnd. While I am in LoadMovie, each call currently starts another OverTime coroutine. Only MovieStop's StopAllCoroutines cancels them, so repeated loads pile up timers. I will keep a handle to the timer and stop the earlier one before starting a new one.

In VideoPlayerMgr, the check mMovieRawImage.material == null is never true. A Graphic returns its defaultMaterial when none is assigned, so VideoMaterial is never applied. I will compare against defaultMaterial instead. An explicitly set material is still kept.

The tests should pin these points down:
- Load logo.mp4, wait until MovieTime is 1, then seek to 1 and expect GetSeekPosition to be 1000.
- Stop, seek again, and expect 1000 again. This is the case that depended on mTotalTime.
- Load missing.mp4 and expect OnVideoError to fire within two seconds.
- On an inactive object with a RawImage, add the manager, assign VideoMaterial as the inspector would, then activate the object and assert the image uses that same material.